The `timeout` argument that callers pass to `STM_API` and `EvneRexAPI` goes nowhere. TCP reads always give up after five seconds, whatever is requested, and serial transports likewise ignore the caller's value. The configured timeout should actually control how long the transports wait for a reply, so callers can tune responsiveness to their device.

Today `TcpTransport` sets `_stream.ReadTimeout` to 5000 ms in its connect path, hardcoded, with a comment tying it to how long SerialTransport waits. The `timeout` parameter on the API constructors (default 8) is accepted but never forwarded. `APIBase` calls the factory without it, and the factory builds `TcpTransport` with only host and port. The cause is simply a missing plumbing path.

I'll give `TcpTransport` a `timeout` parameter in seconds defaulting to 5, so existing direct callers keep today's behaviour, store it, and set `ReadTimeout` to that value times 1000. It goes before the optional `log` argument, so any positional callers passing a logger would need a look. `APIBase`'s constructor and `TransportProtocolFactory.CreateTransportProtocol` both need a timeout parameter, and `SerialTransport` needs one too so both transports honour it. A test should build an API with a short timeout, send an opcode that gets no reply, and check that NO_BYTES comes back after roughly that many seconds.